The two handlers that refresh the toolbar buttons (Select, Deselect, Purge, CopyToArchive and others) check whether the current item is an archive by casting `sender` to `ArchiveItem` again and again. The casts are redundant and make these long enable/disable lines harder to read. They also hide whether the handler really receives an archive item. I want the same button states with simpler, cast-free expressions that read the archive flag straight from `sender`.

Both handlers set each button's Enabled state from the row count and, for several buttons, from whether the sender is an archive, via `!((ArchiveItem)sender).IsArchivio`. That cast appears six times across the two methods. If `sender` is already declared as `ArchiveItem` in these handler signatures, which is probably the case, the casts do nothing at runtime and only add clutter. I still need to look at the method signatures to confirm the parameter type, because if `sender` were `object`, removing the cast would not compile.

The fix is to read `sender.IsArchivio` directly and leave every condition exactly as it is. The row-count checks (`rw.Count > 0` and `rowsCount > 0`), the `NoRowsAffected` checks, and which buttons depend on `IsArchivio` all stay the same in both methods. I am not adding a local variable for the flag. Reading the property inline keeps each line self-contained, and it is cheap.

No other file should need changes as long as the signatures already carry the typed parameter. The callers and event wiring stay untouched. There is no new edge case. A null `sender` would fail on the property access just as it would have on the cast's member access. A test should pin down that, for an archive and a non-archive item with zero and with some rows, each button's Enabled state matches what it was before.